Some frame-size and parameter-type values in the LeProt code are written as bare literals. The default frame data length of 241 appears inline in the extended-length calculations, and the group-name entry type is checked as the number 14. These numbers should come from the protocol's own named definitions, so they read clearly and cannot drift apart from the rest of the protocol code.

Today, when extended-length full support is missing, the data-length getter falls back to a literal 241. In LeProtExtLength mode the usable-length calculation adds the soft-features extended length to 241 and subtracts 4. The upload parsing loop starts a new group when upload.Type == 14. The comments already say 241 is the default frame size and 14 is a group-name entry, so these values are named ideas that are written only as numbers. I plan to use FumoProtocol.FumogramDataBytes for the 241 and cast ParameterType.Group to byte for the 14, so the comparison still runs against the byte-typed upload.Type. I assume both definitions already exist in the project. I still need to confirm that FumogramDataBytes equals 241 and that ParameterType.Group equals 14, because a mismatch would quietly change frame lengths or group detection.

I am not touching the Custom and default branches. They already read from CustomFumoLength and NumberDataOfBytes. The nearby comment that gives 241 and 237 can stay as it is, since it explains the arithmetic. A test should check that LeProtExtLength mode still returns the extended length plus 241 minus 4, that the fallback without full support is still 241, and that type 14 entries still start groups numbered from 0.